The routine that converts a V345 device edit flag into its V422 equivalent still refers to the old edit-flag member names: Update, NoEdit, Add, Delete, DeleteAdd, UpdateAdd and UpdateDelete. The edit-flag enums now use a shared set of state names, and the sibling converters for other versions are being brought in line with it. The V345-to-V422 conversion should use those same names, so that every edit state carries across the version boundary intact and the converter stays consistent with the enum definitions it depends on.

Today the Select Case on objEditFlag pairs each DataObjectV345 EEditFlag member with the DataObjectV422 member of the same name and assigns it to objResultEditFlag. It covers seven members: Update, NoEdit, Add, Delete, DeleteAdd, UpdateAdd and UpdateDelete. The edit-flag enums now use one common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The case labels and assignments here therefore need to follow those names. The converters for V34, V322 and V422-to-V41 are being rewritten to the same seven names, and this converter should match them.

I am keeping the explicit per-member Select Case instead of casting the underlying integer. The comment above the block says flags are matched by name, so the two enums may number their members differently, and a direct cast would quietly depend on the numbering lining up. The replacement is a straight name-for-name pairing within the new vocabulary. I am not trying to map each old name onto a particular new one. What matters is that each V345 member lands on the V422 member with the identical name.

For edge cases, the trailing comment states that any value not in the list leaves objResultEditFlag at its default of zero. That stays as it is. I still need to check whether zero is a defined member in the V422 enum, and whether an out-of-range V345 value can actually reach this routine. I also need to confirm that both DataObjectV345 and DataObjectV422 CEnumDefine.EEditFlag really declare all seven new names. If either enum is missing one, this stops compiling, which is preferable to a silent mismatch. Callers should be looked over too, in case anything compares the result against an old member name.

A test should feed each of the seven V345 members through the converter and assert that the result is the same-named V422 member. It should compare names, not rely on numeric equality, so that it keeps working if the two enums number differently. A second case should pass a value outside the seven and pin down that the result is zero, matching the documented fallback.